The form label position names in OzA.LabelPosition describe screen directions ("Left", "RightOfBoxIfPossible"), but what they really say is whether a label comes before or after its control. The names are misleading and inconsistent across the codebase. Form declarations should use the clearer Before/After names so each attribute states its intent plainly, and every existing attribute should keep the placement it has today.

In this class, StationID, RSAPublicKey and RSAPublicKeyUser declare their OzA_Form attributes with LabelPosition = OzA.LabelPosition.Left. A sibling class with the same three properties uses RightOfBoxIfPossible instead. Other form classes, such as the DNS record fields and the AI model settings, also use Left. The names tie the option to a fixed screen side, which does not match how the renderer probably treats them: as the label's order relative to the control. So the vocabulary is moving to Before and After. Every user of the enum has to move with it, or the build breaks wherever an old member is still referenced.

I am mapping by meaning, not by word. Left becomes Before and RightOfBoxIfPossible becomes After, so each form keeps its current layout. That is also why this file's StationID ends up as Before while the sibling's StationID ends up as After. I am not merging them. The enum definition itself, and whatever in the renderer switches on it, still needs a look, to confirm the new members exist and behave as the old ones did. I should also search the whole project for any remaining Left or RightOfBoxIfPossible. A useful check is that a representative form renders its label on the same side as before, for both Before and After.